When a user presses a mouse button on the node image in the tree column of the virtual tree grid, nothing outside the cell can tell that the press landed on the image rather than the glyph or the text. Callers, for example a context menu or click handler, want to react differently to image clicks, including right-clicks. The cell should expose whether the most recent press on it, with any button, hit the node image.

Today OnMouseDown in the tree cell works out where the press falls only when there is a node and the button is Left. It takes e.X, subtracts the inherited style's left padding and GlyphOffset(Node), and compares the result against GlyphWidth to decide whether the expand/collapse glyph was hit. It also gets NodeImageSize(Node).Width. Those values are locals inside the left-button branch and are thrown away, so a right or middle press never has its position classified. Nothing is kept for later callers.

I plan to lift the X and ImageWidth computation out of the button check so it runs for every press that has a node. I then store whether X falls in the band from GlyphWidth inclusive to GlyphWidth + ImageWidth exclusive, and only when ImageWidth is greater than zero. A read-only property, LastClickWasOnImage, exposes the stored value. I would rather keep a flag than add an event or a hit-test method. Callers such as mouse-click or context-menu handlers can just read the cell after the press, and the geometry stays in one place. The existing left-button glyph toggle keeps using the same X, so its behaviour does not change.

Edge cases: when there is no node, both values stay 0 and the flag is cleared to False, so it is never stale. A node with no image gives False. A press exactly at GlyphWidth + ImageWidth gives False. Tests should cover a left press and a right press inside the image band, a press on the glyph, a press just past the image, and rows without a node.